When cells are drawn with a fractional diameter (for example 0.5), several cells land on the same output pixel, and today the last one drawn simply overwrites the others. The pixel should instead show their average: the mean palette index normally, or the mean RGB value when true-colour mixing is switched on. Otherwise small fractional zoom levels give misleading, order-dependent images.

In the output loop each cell's colour comes from Zellenfarbe and is passed straight to Zellenausgabe at (int)x, (int)y. With Dezimaler_Z_d and a small Zellen_d, neighbouring cells truncate to the same point, so whichever is drawn last wins. My plan is to collect cells per pixel first. This applies only when ZPGr <= 4 and Zellen_d is under 3, or under 4 when Farbmischung is set. I keep a dictionary keyed by the packed X/Y. It holds the sum of FarbIndex, the sums of R, G and B, a count, and the Nachbarn value of the last cell. After the loop I draw each entry once, using either ZellenPal[index sum / count] or the averaged RGB. Collecting keeps the per-cell path unchanged for every other case. Recolouring pixels afterwards would not work, because Zellenausgabe may draw more than a single pixel. Integer division truncates, and that is acceptable. The production side also adds neuer_Umgebungslichtwert as a restart trigger and clears it. That is separate from this change.

The test should place two cells side by side at diameter 0.5, one with palette index 3 and one with index 5. It sets ZPGr 1, step width 1 and level display 1, forces output, and expects ZellenPal[4] at pixel (1,1). Then it sets Farbmischung = 1, runs the output again, and expects the per-channel mean of ZellenPal[3] and ZellenPal[5]. Before this block it should reset AktGen so the earlier part of the test does not carry over.